The invoice's computed SluchSum field does not total the sanctions of the invoice's cases. Invoices need it to add up each case's sanction amount and skip cases that have no sanction, so the totals shown for an invoice are correct. SluchCount has the same kind of mix-up.

Today the SluchCount and SluchSum branches walk the wrong collections. SluchCount iterates Cases as BillingRecords, while SluchSum iterates SchetRecords but casts each item to BillingCase before reading its sanction. The two loops have their sources swapped. I'll point SluchSum at Cases and SluchCount at SchetRecords, and fix the comments that describe them. I'm keeping the rest of the logic as it is. The sum starts at zero, so an invoice with no sanctioned cases yields 0 and not an empty value. A null sanction is skipped, not added as zero.

The test should create an invoice through ObjectFactory, set its Status to 3, and save it. Then it attaches three IDES.SCHET_SLUCH cases with sanctions 100.50, null and 20, writing SANK_MEK only when the value is non-null, and checks that ComputeField("SluchSum") returns 120.50m. A SluchCount test would probably be worth adding too.